The speech client returns bare negative numbers such as -2001 through -2014 as error codes and hardcodes tuning values: connect retry attempts and delay, the 30 s and 15 s silence watchdogs, and the STT retry limit of 5. Callers and tests have to compare against unexplained literals, and the same number is repeated in several places. The codes and settings should have one readable, named definition each, with the numeric values callers already see left unchanged. The tests should assert on names instead of literals.

Today every failure path in the caption manager returns a literal. Exceptions in joinRoom, leaveRoom, enableCaption, disableCaption, getRoomCaptionStatus, changeLocale, startMeeting and stopMeeting return -2001 to -2008. sendCaption and sendMyCaption both return -2009. Connect exceptions return -2010, and a failed Azure token request returns -2011, both from init and from inside requestAzureToken. The cloud SS config and status paths return -2013 and -2014. Every input validation failure in startMeeting and stopMeeting returns -2012. Nothing in the code says what any of these mean except the log line next to them. Tests repeat the same literals, and one test name even carries "2012".

Tuning values have the same problem. The CAC_connect call passes 0 attempts and 5000 ms. The watchdogs use 30 * 1000 and 15 * 1000. The STT onError path compares STTRetryCount against 5, although STTConfig already defines STT_ATTEMPTS as 5. That constant is clearly meant for this check but is not used.

I'll replace each literal with a named constant. Error codes go under ErrorCode: JoinRoomException, LeaveRoomException, EnableCaptionException, DisableCaptionException, GetRoomCaptionStatusException, ChangeLocaleException, StartMeetingException, StopMeetingException, SendCaptionException, ConnectException, RequestAzureTokenException, InvalidInput, SetCloudSSConfigException and UpdateCloudSSStatusException. Reconnect values go under ReconnectionConfig.RECONN_ATTEMPTS and RECONN_DELAY_MS. The watchdog timeouts go under SilenceDetectorTimeout.NO_SPEAKING_TIMOUT_MS and NO_RESPONSE_TIMEOUT_MS. The STT check uses STTConfig.STT_ATTEMPTS. The other way would be an enum for the codes. But the methods return int, and callers and tests compare ints, so int constants keep every signature and comparison as it is, with no casts. Grouping by purpose, next to the existing STTConfig, keeps each value in one place.

The main risk is drift. Each constant must hold exactly the number it replaces: -2001 through -2014 as mapped above, 0 attempts, 5000 ms, 30000 ms and 15000 ms. STT_ATTEMPTS is already 5, so the `<` comparison still allows five restarts before the error is reported. The shared codes need care. -2009 covers both caption send paths, -2011 covers both Azure token paths, and -2012 covers every validation branch. Each of these must map to one name, not be split. The inline comments near CAC_connect and the watchdog creation spell out "attempts 0", "5000 ms", "30 s" and "15 s". If the constants keep those values, the comments stay true, but I still need to check that. I'm not renaming NO_SPEAKING_TIMOUT_MS here, even though its spelling looks off.

Other places need updates too. The STTConfig doc comment currently says overrides are empty and produce no events, which says nothing about a retry count. It should say that STT_ATTEMPTS is how many times onError restarts STT before the error is reported. The tests need to assert on the named codes. The cloudSS-disabled init test should expect RequestAzureTokenException. The meeting validation test should expect InvalidInput, and its name should lose the number. Other callers in the project that compare against these literals probably exist and need a search.

The tests should pin down that behaviour is unchanged. Init with cloudSS disabled should still fail with the Azure token code and succeed with it enabled. Each of the five bad meeting inputs should still be rejected with InvalidInput: missing user list, invalid language, and an empty entry for start, plus a default config and an empty entry for stop. No meeting should be recorded. It would also help to assert the numeric values of the constants once, so a silent renumbering fails loudly.